If a page appears while there is no watch connection, it should always go back home. Today it can keep a watch from an earlier appearance and stay, showing stale content it never rebuilt. Each appearance should judge the connection afresh.

In OnAppearingStarted, mWatch is set from BLEManager.Instance.ConnectingWatch only when App.Model.IsConnected is true. Otherwise the method returns before InitLayout, and mWatch keeps whatever it held before. OnAppearingFinished goes home only if the page is disconnected and mWatch is null. So if a page was opened once while connected and is later shown again without a connection, mWatch is still set from the earlier visit. The page then stays instead of going home, even though no layout was built on this appearance. The doc comment ("mWatch stays as it was") and the "no watch was ever taken" comment describe this flaw as if it were intended.

I'll clear mWatch to null in the disconnected branch of OnAppearingStarted. I'll leave the null check in OnAppearingFinished alone, so that a connection dropping between start and finish still leaves the page built in this appearance in place. The sibling pages share the same pattern, so they need the same one-line fix, and the comments there that talk about an earlier appearance need rewording. Any disappearing-time handler unsubscribing events on mWatch probably needs a check: after this, a page that reappears disconnected would skip unsubscribing from the old watch.

A test should open a page connected, leave it, disconnect, reopen it, and expect a return to the home page. It should also cover connected at start but disconnected at finish, and expect the page to stay.